The axis type enum has four members: Standard, XboxTrigger, Proportional and Buggy. The single-axis, two-pedal behaviour is tied to "Buggy", and XboxTrigger and Proportional go through ordinary calibration. Reduce this to Standard and XboxTrigger, with XboxTrigger getting the centre-split pedal normalization. Fewer, clearer axis types are easier to configure.

Right now Normalize sends every axis to CalibrationHelper.Normalize unless its AxisType is Buggy. For a Buggy axis it maps raw into a 0–1 position between Min and Max. The IsUpper half is then scaled so the centre reads 0 and the far end of that half reads 1. Because the enum is shrinking to Standard and XboxTrigger, the check has to test XboxTrigger instead, or the split path can never be reached. Once Buggy and Proportional are gone, XboxTrigger is the only non-standard type, so it takes on this behaviour. The comment should also stop calling it Buggy.

The view model's live reader makes the same AxisType check and has to switch to XboxTrigger as well, so the preview and the service agree. Its comment still says "Buggy" and probably needs the same wording fix. Any saved configs that store Proportional or Buggy will no longer deserialize cleanly, so persistence and the UI pickers still need a look. A test should check that an XboxTrigger axis reads 0 at the midpoint and 1 at Max when IsUpper is set, and 1 at Min when it is not. A Standard axis should still give the CalibrationHelper result.